The hardware comms handlers (serial, native serial and TCP/IP) no longer build against the current IHardwarePeripheralCommsHandler interface. Their Config property points its Implements clause at the ConnectionSettings type rather than the interface's Config member. The serial handler's Port reference is probably ambiguous too. The handlers must compile and implement the interface correctly again.

Each handler starts with an import of the nested members of IHardwarePeripheralCommsHandler. That brings in DataReceivedEventArgs, but also every other nested name, including ConnectionSettings. The Config property then says Implements IHardwarePeripheralCommsHandler.ConnectionSettings. That names the nested settings type, not a member, so it cannot satisfy the interface's Config property. The serial handler also uses the bare name Port for the OpenNETCF serial port. With the broad import in place, that name probably clashes with something else in scope. I need to check exactly what it collides with.

Rather than keep the wildcard import and patch names one at a time, I will narrow it to an alias for DataReceivedEventArgs only. That is the one nested name the handlers seem to rely on. I will also write OpenNETCF.IO.Serial.Port in full, both for the WithEvents field and for the constructor call. Each Implements clause will point at IHardwarePeripheralCommsHandler.Config, and the same fix is needed in the TcpIp and NativeSerial handlers. A build is the main check. A test should assign Config through the interface and confirm the handler's property reflects it.